Two gameplay bugs need fixing and pinning down with tests. After the player finishes one food item, a second food item they are already standing on is not picked up, so the eat button stays stuck on a destroyed object. After taking damage, the red damage fader fades but does not reliably end fully transparent, which can leave a faint tint on screen. I also want coverage showing satiety drains over time while abilities run. These are core loop behaviours and should not quietly regress.

Right now, when `Food` is fully eaten it calls `eater.Ate` and destroys its game object. Destroying an object inside a trigger does not raise `OnTriggerExit`. So `PlayerTriggerCollider` keeps the dead object in `collidedObjects`, and the item checkers never get `UncheckItem`. The eat ability probably keeps pointing at the destroyed food instead of moving to the other one in range. The damage fader coroutine in `Health` lowers alpha each frame and then exits, so the final alpha depends on frame timing rather than being exactly zero.

For the trigger, I want a public `Release(GameObject)` that holds the removal and unchecking logic. `OnTriggerExit` will call it, and `Food` will call it on the eater's trigger just before destroying itself. I could null-check inside the eat ability instead, but that only patches one checker and leaves stale entries in the collider. For the fader, I'll force alpha to 0 after the loop. The example scene should also start the fader clear so the test begins from a known state.

The tests should check these points. The fader alpha is 1 right after damage and 0 after `Run(0.5f)`. A second `Food` placed overlapping the player becomes `eat.food` once the first is destroyed. The button stays active, eating the second item takes money from 10 to 20, and the button hides afterwards. Separately, after `Run(1f, 0.1f)` satiety should read 99.5 within a small tolerance, which confirms the drain is actually running.